This screen no longer builds against the graphics and sprite APIs the rest of the project uses. The ripple render target, the sprite batch begin call and the text-shadow colour all use the wrong overloads, and the sort-mode check refers to an enum value that should be named differently. It also asks for multisampling, which the render-target setup doesn't account for. Separately, the "Find Me" prompt shows the Y button icon, which doesn't match its control. I want the screen to build and render correctly again, and the on-screen prompt icon to be right.

Right now this screen asks the graphics manager for multisampling, then builds mRippleNormalTarget with a plain integer in the slot after the height (0 here, 1 in sibling screens) followed by the back buffer format. mSpriteBatch.Begin() takes no arguments. The shadowed text helpers build their shadow colour as new Color(0, 0, 0, (byte)(lCol.A / 2)). The sort button's title logic checks GameState.eSortMode.sortTopRated. Each of these is a mismatch with the API or names the project now expects, and a single one is enough to stop it building.

For the render target, I'll use the constructor form with a mipmap flag and an explicit depth format: false for mipmaps, the back buffer's width, height and format, and DepthFormat.None. The ripple target is only drawn into as a colour surface for normals, so it needs neither mips nor depth. I'll keep the same form in every screen that builds a ripple or blur target, so the targets stay consistent. I'm also turning PreferMultiSampling off. The back buffer would probably otherwise be multisampled while these targets are not, and that mismatch is what I want to avoid. Losing the antialiasing is an acceptable cost for a mostly 2D interface.

The sprite batch should begin with SpriteBlendMode.AlphaBlend explicitly. The button prompts and shadowed text rely on alpha blending, so passing it is clearer than depending on what the parameterless call defaults to. I'll do this in the button-drawing blocks of every screen, not just this one.

For the shadow colour, lCol.A / 2 is already an int, because dividing a byte promotes it. Casting back to byte only forces the byte constructor overload. I'll cast to int instead so the call matches the integer Color constructor. Alpha only drops to about half of 255, so the value stays within 0–255 and the shadow looks the same. All three helpers need this, and so does the centred-text helper in the other screen.

The sort-mode enum value should be sortHighToLow. That reads as the mirror of sortLowToHigh, which this branch already uses for "View Worst Rated". The enum in GameState probably needs that name as well, and I need to check that nothing else still refers to sortTopRated. The mapping itself does not change: alphabetical mode shows "View All", high-to-low shows "View Top Rated" and low-to-high shows "View Worst Rated".

The "Find Me" prompt, which is mNextUnratedButton in this file, should show mBackButtonTexture instead of the Y icon. The Quit button also uses the back texture, so I'll check that the two don't end up sharing one control on this screen.

In the other screen, the S and Z keys swap which scene-button branches they trigger. That belongs to the same tidy-up of controls but doesn't affect this file.

Testing should confirm that the project builds. It should also check three things at runtime:
- the ripple target matches the back buffer's size and format, with no depth buffer;
- the shadow alpha is half the text alpha;
- each sort mode shows the expected button title, and the "Find Me" prompt uses the back icon.